Boats in several levels crash when their wake particle system (waveFX) is left unassigned. Their other effects, such as engine smoke, then never get their emission rate updated. A boat with no wake should still drive normally and still drive its smoke and secondary spray.

In Scene3Boat the emission property is looked up from the waveFX instance. The code reads waveFX.emission and calls GetType on it before the `if (waveFX != null)` check, so an unassigned waveFX throws before the rateOverTime PropertyInfo ever reaches waveFX2 or smokeFX. The null checks that follow are meant to let each system be optional, but the lookup defeats them. Scene2Boat, Scene4Boat and Scene6Boat follow the same pattern. Scene4's comment even says waveFX must be assigned.

The type is fixed anyway, so I'll take it from typeof(ParticleSystem.EmissionModule) and not from an instance. The lookup then needs no particle system at all. In Scene3 I'll move the waveFXEmission read inside the waveFX null branch. Guarding the whole block on waveFX would be wrong, because it would still skip smoke. The existing comments about reuse across the three systems still hold. The Scene2 and Scene4 comments need rewording. A test should null waveFX in each of the four scenes, drive forward, and check that smokeFX's emission rate leaves its preset value and lands in the expected range.